Several names in the Duo command code and the SDK's device and queue handling mislead readers. The field that holds a published, connectable observable is called an "observer". An observer parameter is called "observable". A retry flag is called "remove", even though the command stays queued. A last-seen timer's handler is named after scanning. The names should say what each thing is, with behaviour left unchanged.

In this Duo command, Execute builds an IConnectableObservable<Unit> with Observable.Create and stores it in a field named _hotObserver. Execute returns it, and Run calls Connect on it before sending. The class itself produces no notifications through that field, which is an observable. The "observer" name invites confusion with the obs argument inside Create, which really is the observer. I rename the field to _hotObservable in all five places: the declaration, the assignment in Execute, the return in Execute, and the null-conditional Connect and return in Run. The doc comment above the field already talks about a published observable, so it needs no edit.

StartSetupCmd uses the same pattern and the same misnamed field, so it gets the same rename to keep the two commands consistent. The same pass fixes the other inverted names. In GeneralUnoHandler the IObserver parameter becomes observer. In the queue the remove flag becomes retry, and its apologetic comment is rewritten. The timer handler becomes LastSeenTimer_Elapsed.

All of these are private fields, locals, a private method or an extension-method parameter name. A search for named-argument callers of GeneralUnoHandler is still worth doing. Nothing here changes behaviour, so the existing tests should pass unchanged. A build is the real check.